The shot-derby code carries a number of misspelled public names that other scripts and tests have to type exactly as misspelled: InPlayManager's singleton accessor, Account_Manager's daily-mission increment method, the static court list and scene-loading function on GameLogic_Shotderby, and several methods on the shot-derby ball. Every new caller has to copy the typo, searches for the correct spelling find nothing, and the names read as mistakes. I want these identifiers spelled correctly everywhere they are declared and used, with gameplay, mission counting and court selection behaving exactly as they do now.

Right now the game logic reaches the in-play singleton through InPlayManager.Instnace, to get the south goal, the backboard position, the camera and the two sides for Set_ShotDerby. Mission progress goes through Account_Manager.instance.IncreamentDailyMission. Courts are picked from sceneAraay by SceneLoad_Shoyderby, which returns the chosen index and always uses index 0 in multiplayer. Inside the timer coroutine, a local isAlram starts Co_Alram once remainTime reaches 5 or below. None of this is wrong in behaviour. The only problem is the spelling.

There is no logic bug to chase here. These are plain misspellings that spread because every caller has to match the declaration. Instnace is the worst of them, since it is a public static field used from the game logic, the ball script and the tests. IncreamentDailyMission is called at five mission sites in this file alone. SceneLoad_Shoyderby is called from Lobby_Shotderby, and sceneAraay is iterated by the content registration that builds the court scenes.

I am renaming the declarations outright and updating every reference in the same change. I am not adding correctly spelled aliases beside the old names. An alias such as a second static field or a forwarding method would leave two ways to reach the same thing. A second field for the singleton would also have to be assigned in Awake, or it would sit null. A clean rename keeps one source of truth, and the compiler flags any caller I miss.

The private names get the same treatment so the file reads consistently: isAlram and Co_Alram become isAlarm and Co_Alarm, and on the ball script ShootRelese, Check_BallDwon and ChangState become ShootRelease, Check_BallDown and ChangeState. One edge case is anything that finds methods by string rather than by direct call. StartCoroutine here takes the IEnumerator directly, so Co_Alarm is fine. I still need to check the project for string-based StartCoroutine, SendMessage or Invoke calls, and for inspector or animation events that name ShootRelese or the other ball methods, because a rename would silently break those. The XML comment on Check_BallStop mentions Check_BallDwon by name, and the content class's summary mentions sceneAraay, so both comments need updating to stay accurate. The scene name strings inside the court array stay exactly as they are, since they must match the registered scene keys.

Besides the files I know about (InPlayManager, Account_Manager, Lobby_Shotderby, BasketBall_Shotderby, the content registration and ShotDerbyTests), I need a project-wide search for each old spelling to catch remaining uses. That includes whatever calls ShootRelese, probably the player or input code. Any serialized data or prefab that refers to a public field by name also needs a look. Instnace is static, though, so Unity does not serialize it.

For tests, the existing ShotDerbyTests walkthrough that grabs the camera through the singleton should compile and pass unchanged apart from the rename, which shows the singleton is still assigned in Awake. I would also want coverage that SceneLoad_Shotderby(true) returns 0 and that a single-play run still bumps the Shotderby_SinglePlay mission count by one. That pins down that the renamed mission and scene paths behave as before.